Two methods in the AlviRen plugin keep a parsed expression result in a throwaway local (`tmp`, `tmpVariant`) and return it on the next line. This is noise that makes the methods harder to scan. They should return the parsed result directly, with identical behaviour.

In the offset branch, when `offsetType` is `OnlyUserExpress` or `UserExpressBeforeMap`, the code calls `ExpParser.ParseExp(strOffsetExpress, context)`. It casts the result to string, stores it in `tmp`, and returns `tmp`. In the id lookup, when `m_Variables` is non-null and contains `strId`, it stores the `ParseExp` result of `m_Variables[strId]` against `this` in `tmpVariant` and returns that. Neither local is read again or checked. Each one exists only to be returned, so I return the expressions directly.

The string cast has to stay on the first return. That keeps the same cast failure if `ParseExp` yields something that doesn't convert. The second return keeps returning the parse result as is. The surrounding branches and the final "can't find" exception stay untouched. This is a pure cleanup, so no behaviour changes. The existing tests for expression offsets and variable lookup should still pass unchanged. No new test is needed beyond making sure those paths are covered.